Today `show` prints every active object tree in one undifferentiated listing. A reader, whether a test or a person driving the game, cannot tell which lines belong to the active screen and which belong to a popup, or which popup is in front. The output should keep the rest as it is, and after it print the active screen under a "[screen Name]" header and each shown popup under a "[popup Name]" header, front one last. Tests can then check what a given popup shows and whether any popup is open.

Right now `Print` walks `EngineLoop.Roots()` and calls `Lines` on each root. `Lines` drops inactive objects and keeps a node only if it or a descendant describes something, indenting two spaces per depth. Screens and popups are just children somewhere under those roots, so their contents blend into the general listing. Nothing marks where a popup begins, and nothing shows their order.

My plan is to gather the headed parts first. The first is the active screen from `GUIScreenManager`, if that singleton exists and has an `ActiveScreen`, labelled by its `Type`. The rest are the popups in `GUIPopupManager.ShownPopups`, in list order, labelled by `TypePopup`. That list is kept last-shown-last, so the front popup comes out last. Their transforms go into a skip set, and `Lines` takes that set and prunes those subtrees from the normal walk. This way nothing prints twice, and I don't need to change where popups sit in the hierarchy. Afterwards each headed root prints under its header at depth 1, with a null skip set. A nested popup inside a screen would therefore print under both, but probably none nest. I use `InstanceIfExist` so `show` still works in a scene without these managers. An inactive headed root gets no header at all, because an empty "[popup X]" line would mislead anyone checking for open popups.

A test should assert the exact header-then-indented form, such as "[popup MiniShop]" followed by the popup's own name at the next indent and its close button one indent further. It should also check that "[popup" disappears once the popup is hidden. When popups are queued, only the one actually shown may appear.